Several test classes each carry their own copy of the same helpers. One runs frames until a condition holds. Another finds a free loopback port for a throwaway server. The copies have drifted apart. They use different frame deltas and sleep intervals, and one uses DateTime where others use Stopwatch. One copy never asserts when it gives up, so a timed-out wait just falls through. The socket tests should use one shared waiting and free-port routine, so that every test waits the same way and fails loudly on timeout. The copies should also stop diverging further.

In the socket test file there is a private RunFramesUntil. It loops on DateTime.Now with a 10-second cutoff, runs FrameLoop.RunFrame(0.02f) and sleeps 5 ms each turn, then asserts done() at the end. The WebSocket test also opens a TcpListener on port 0 by hand, reads the port, stops the probe, and builds both an http prefix and a ws url from that port number. Other test classes repeat the same things with small differences. The resource tests have a RunUntil with 0.05f and 2 ms. TestServer has a public RunUntil with 0.1f and 10 ms that never asserts. The HTTP tests and TestServer each repeat the port probe.

The problem is duplication, not one broken test. The copies have already drifted, and TestServer's version can time out silently, which leaves the failure to surface later in some less obvious assert. The shared runner class already starts the App for every test, so it is the natural home for these helpers. I'll put RunUntil there, built on Stopwatch, with a 10-second cap, FrameLoop.RunFrame(0.05f), a 2 ms sleep, and Assert.True(done()) at the end. I'll add FreeUrl next to it, returning an http url on 127.0.0.1 at a port free at that moment. Every caller, including this file, then uses those.

I considered keeping each file's local helper and only aligning the constants. That still leaves the copies free to drift again. I also considered making TestServer's RunUntil the shared one, but it has the wrong behaviour, since it lacks the assert, and it belongs to a server class rather than to the runner. The resource-test version is closest to what I want, so I'll move that shape into the runner. That file's zip Bundle helper moves too, now taking raw bytes, and with it go the usings it no longer needs.

For this file the conversion is mechanical. Every RunFramesUntil call becomes AppRunner.RunUntil. In the WebSocket test, the http prefix is the url from FreeUrl as it stands. The client connects to the same string with "http:" swapped for "ws:". That replace only touches the scheme, and the url always starts with http: and ends with a slash, so the ws url keeps the trailing slash the old hand-built one had. The frame delta rises from 0.02 to 0.05 per frame. For tests that poll on socket arrival this shouldn't matter. Anything timer-driven inside the socket clients would simply advance faster per frame, which is probably harmless but worth watching if a test gets flaky.

One edge is the usual free-port race: the probe releases the port before HttpListener binds it. That was true before as well, and centralising it doesn't make it worse. TestServer now derives _port by parsing the url with Uri rather than reading it from the probe. Once the local helper is gone, the Func and DateTime usages it needed may be unused in this file. The usings still need a look, because Thread and Func may still be needed elsewhere here.

The existing tests pin the behaviour on their own: the Lua client's connect and close log, the refused-connection error code, the encrypted and compressed round trip, and the WebSocket framing. What they should now show is that each wait reaches its condition through the shared runner. They should also fail with an assert, rather than hang or fall through, when the condition never comes.